Reopening a saved case should restore the calculation mode that was selected (Design, Rating or Performance). Today the stored "Mode" value is not guaranteed to match what the loader expects, so a reopened file may show the wrong mode or none.

When saving, I set the "Mode" input from whichever of rdbDesign, rdbPerformance and rdbRating is checked. I write it as the integer of a SelectionMode member (Duty, Performance, Rating). On load, that integer is cast to CalculationLibrary.CalculationMode and switched on to pick the radio button. Two different enums sit on either side of the round trip, and nothing ties their numeric values together. I could add a mapping at load time, but the loader, the calculation dispatch and the dialog all already work in CalculationMode. So I write from CalculationMode directly, and the saved value is exactly what gets read back.

CalculationMode's members are also becoming DesignMode, RatingMode and PerformanceMode. Every reference across the project has to follow, including the TailorModeObj switches and the HeatModel assignment. Save behaviour otherwise stays the same: an empty mode if nothing is checked, the last checked button if several are. Files saved earlier with SelectionMode values probably need a look. A test should save with each button checked, reload, and confirm the same button comes back checked.